When I pick a referral group in the referral form, none of the receivers get ticked. A group is a set of positions, but the form compares those positions against the receivers' own IDs. The form should tick every receiver who holds one of the group's positions.

Right now the loop over the chosen structures compares stm.GstID directly with the row's GReceiverID. That only matches if a receiver ID happens to be a structure ID. In practice the receiver is a person, so the check almost never hits. The group dialog returns lstStructureModelAllSelected, which holds the positions of the ticked groups. So the right test is whether the row's receiver holds one of those positions. EmployToUserDAL.SelectStructures(person) already returns a person's positions; the other-receivers form uses it for exactly this. I'll call it with GReceiverID and check with Exists whether any returned GstID matches.

This issues one query per row per chosen structure, which is acceptable for grid sizes here. A receiver who holds several positions should match on any of them. One who holds none simply never matches. The behaviour stays the same otherwise: nothing is unticked, and the inner break stops at the first matching row. I'll update the summary to say that positions map to their holders. A test should pin that choosing a group ticks the holder of its position.